The home, help and contact-support pages that the app opens in the browser still use plain http. When signed in, help opens with the user's sign-in token in the query string, so that token goes out over an unencrypted link. These pages should open over https. The Mac GUI tests should expect https and should fail if a signed-in page ever opens over http.

The website links class builds HomeUrl, Help and ContactSupport from "http://" plus the brand URL, with Help and ContactSupport on the support subdomain. The forgotten-password link already uses https on the login subdomain. When the user is signed in, showHelp appends "?loginToken=" and the escaped token to WebsiteLinks.Help, so the token goes to an http address. The fix is to change the scheme in those three properties. I won't add a rewriting step at the point where URLs are opened, because the properties are the single source and changing them at the source keeps everything that reads them consistent.

In the Mac tests, the signed-out case checks a literal support URL, so its expected value has to become https. The signed-in test already compares against app.WebsiteLinks.Help, which would follow the property's scheme whatever it is. That comparison alone would not catch a return to http, so I'll also assert that the opened URL starts with "https://". Other places that still hard-code http for these pages probably need a look too.